The position helpers that pack a Vector3 into an int and unpack it back store each result in a local variable that is used once and then returned. Across the project, the reconnect paths and the map callback have similar throwaway locals. I want these removed so the code reads more directly, with no change in behavior.

In the unpacking helper, xx and zz come from UInt16ToFloat on the two 16-bit halves. The method builds a Vector3 into v3 and then returns v3. V3ToInt works the same way: it computes x1 << 16 | (z1 & 0xffff) into t1 and returns t1. Neither local is read anywhere else, so I will return the expressions directly. The existing comment about x values of 327.68 and above setting the sign bit stays where it is. Shift and OR produce the same value whether or not there is a temporary, so packing and unpacking behave exactly as before.

The same cleanup applies in a few other places. The reconnect methods in TcpManager and SocketManager can pass _currIP and _currPort straight into Connect. In SocketManager, the _close call must stay before Connect. The unused udpSeqNum cast in Callback_Protobuf_RequestMap can be dropped. A round-trip test that packs a vector into an int and unpacks it should still produce the same x and z.